Several game scripts spell out DOTween calls in full, as DG.Tweening.DOTween and DG.Tweening.DOVirtual. The player script also writes its Direction enum cases as global::Direction.X and global::Direction.Z. Right next to these, the same files call DOTween extension methods such as DOColor, DOFade and DOScale without any qualifier, so the long forms are noisy and inconsistent. Tidy these call sites so they read like the surrounding code. Nothing may change in what the game does: the same delays, the same background fade and the same X/Z axis alternation between blocks.

In the player script, the background colour change checks DOTween.IsTweening on m_Background and calls DOTween.Kill before starting a 5-second DOColor, and both calls are written with the full DG.Tweening prefix. The same script has a Direction property that returns Z when m_Count is even and X otherwise. The switches in the placement, perfect-stack and growth code all compare against global::Direction.X and global::Direction.Z. The UI scripts for searching, two-player, single and online modes schedule their delays with DG.Tweening.DOVirtual.DelayedCall. Nothing here is broken. The qualifiers just make the code harder to read, and they don't match the unqualified extension calls on the lines around them.

For the DOTween prefixes, the fix is to rely on the namespace import. These files already call extension methods like DOColor, DOFade and DOScale directly, and those only resolve when DG.Tweening is imported. So the short names DOTween and DOVirtual should resolve the same way. I still need to confirm the using line is present in each file I touch, and not assume it. I could add a using alias or a small wrapper instead, but that adds a name for no gain over the plain import.

The global:: qualifier needs more care, because inside the player class the name Direction also refers to the property. C# has a rule for the case where a member's name matches its type's name. When the property's type is the Direction enum, which the getter returning Direction.Z strongly suggests, a member access like Direction.X binds to the enum member even though a property of that name is in scope. If the property's type were anything else, the short form would fail to compile, so I need to check the property's declared type before dropping the qualifier. In the switch case labels the value has to be a constant anyway, so the enum reading is the only one that could compile there.

I'm leaving behaviour alone entirely. The delay values (0.2, 0.5 and 1 second, plus the random 3 to 15 seconds for the has-left banner), the IsTweening guard on the background fade, and the even/odd axis rule all stay as they are. There's no new logic, so the main check is that everything compiles. Beyond that, a test should confirm that blocks still alternate between Z and X, that the perfect-stack threshold still applies on the right axis, and that a running background fade is still left to finish.